The Module button in the project window does nothing when clicked. It should open the hardware setup so units can be added or changed, and each unit's program should then be created or imported and saved with the project. While working in this area, the drawing code also needs tidying.

The main work is wiring up bnModule_Click and the Leaf bookkeeping elsewhere. In this file, the routine that paints the grey shaded background builds a System.Drawing Rectangle called myRect, a LinearGradientBrush from light to darker grey, and a rounded path from getRoundedRectangle. Just before that, it also creates a System.Windows.Shapes.Rectangle named shadeRectangle. That is a WPF shape that nothing in the nearby drawing seems to use. Before deleting it, I need to confirm that shadeRectangle is not used further down the method. If it is not, it is just an object allocated on every paint.

I am removing that declaration and leaving the other values as they are: the offsets, the width of 760, the height calculation and the gradient. The painted result should not change. Removing it may also drop this file's only use of the WPF shapes namespace, but that still needs a check. For testing, the shaded panel should look the same as before at different rowFrom scroll positions and for each inputForm2.myType cell height.